When the caster of spell 2013 is forced back to idle before the attack end arrives, the spell keeps dealing its repeating hits every 0.2 s. Those hits should stop whenever the cast ends early, the same way they stop at a normal attack end.

Right now HKSpell_2013.AttackStartEvent starts a vp_Timer that fires once at once and then every 0.2 s. Only AttackEndEvent cancels it, through timerHandle. If the owner is forced to idle (IdleForce) between attack start and attack end, AttackEndEvent probably never runs, so the handle stays active. The hits then keep landing after the spell is gone. A nearby test already checks that owner.CurrentSpellDataL is cleared and the hits go inactive in some forced-end case, so the SpellEnd path is probably the common exit point.

I plan to override SpellEnd in HKSpell_2013 so it calls base.SpellEnd and then cancels timerHandle. This covers every way a cast can end, not just the forced idle. Spreading cancel calls through the idle code would miss other exits. The AttackStartEvent comment should also name SpellEnd as a second place that cancels the handle. A new test builds the spell from id 1004 and reads the private timerHandle by reflection. It calls AttackStartEvent and asserts the handle is active, then calls IdleForce and asserts it is inactive.